The units screen DependenciaUC, reached from the structure screens, cannot be compiled or loaded today. Its code-behind reads three configuration switches (the dependency tree mode and two DUE integration switches) in a form the configuration reader does not accept, and the code it relies on is incomplete. The screen should compile and load like the other EO controls. It should read the tree-mode switch under the same code the other EO screens use, so return navigation, the type-list filter and the DUE info behave as configured.

DependenciaUC calls Motor.LeerConfiguracion four times with enum members cast to decimal: ModoDependencia, which decides whether return navigation goes to Estructura2UC or EstructurasUC; DUEDependenciaFuente, which filters out options 1 and 4 from the type list when it is "N"; and DUEMostrarInfo, which is checked in two places. The other EO screens read the tree mode by the number 1232, so the reader probably takes an integer code, and the decimal cast is what breaks the call. I don't want to add a decimal overload to the reader just for this one control. Casting to int keeps the call sites readable, and the codes stay in a single enum.

That enum needs to exist in EvbeLio.EO.Web as CEO.Configuracion. ModoDependencia is 1232, matching the other screens. The two DUE codes are not recorded anywhere in the project, so I'm assigning them as assumptions and saying so in the enum's comment. Someone should confirm them against Configuracion_TH. Until then, a missing row should fall back to the "N" default passed in each call. That means the type-list filter applies when integration is active, and no DUE info block.

The control also reads rows through DependenciaDS as a typed row. So Dependencia_TEO has to become a typed table whose columns match DependenciaBD's select, with a Dependencia_TEORow that exposes them. The test that should pin this down is the existing markup probe, extended with ~/EO/DependenciaUC.ascx mapped to EvbeLio.EO.Web.DependenciaUC. It checks that the markup compiles and that the code-behind's controls are all present in the markup.